The DHW boiler offers no minimum heating output: the power needed to heat the stored water by its temperature rise within the set heating time at the boiler's efficiency. Users must work this out by hand before they can size a boiler. The boiler should report it in watts.

DHWBoiler already holds everything the figure depends on: the stored volume m, the temperature rise sigma_DHW, the heating time Dt in minutes and Efficiency. Its Gwc_HeatingTime probably uses the same energy balance in another form, but nothing returns the required power. I am adding a read-only derived property, not a stored field, so the value always follows the current inputs and cannot drift from them. The formula is m·4190·sigma_DHW / (Dt·60·Efficiency). It treats litres as kilograms, uses 4190 J/(kg·K) for water and turns minutes into seconds, so that it agrees with Gwc_HeatingTime.

The divisor is the edge case. When Dt or Efficiency is zero or negative, the property returns 0 instead of dividing by zero or giving a negative output. A test should check that m = 200, sigma_DHW = 30, Dt = 120 and Efficiency = 0.9 give about 3880 W. It should also check that a zero Dt and a zero Efficiency each give 0. Whether Validate or any report should use the new value still needs a look.